The tree-building code in this form uses the name nodes2 for the child TreeNode it creates from each data row, once for class entries and once for user entries. The name says nothing about the object's role and reads like a throwaway copy of nodes. Other files are getting the same kind of tidy-up, and this one should match: the child-node variables need names that say what they are. Behaviour must not change.

Both loops do the same thing for each row in dr. They create a TreeNode, set Text, Tag and Name from the row, and add it to the nodes collection. The first loop reads Sc_ClassName, Sc_ClassCode and ID. The second reads User_Name, User_EmployeeID and User_Account. The local is called nodes2 in both places. Next to the collection nodes, that name suggests a second collection, when it is really one child entry. I'll rename it childNode in both loops. It is scoped to each loop body, so nothing outside refers to it. The column names, the assignments and the call that adds the node to nodes all stay as they are.

I won't extract a shared helper for the two loops, even though they look alike. They read different columns, and merging them would change structure in what is meant to be a pure rename. This matches the renames in other files, such as dtat to orderTable and img1 to avatar. No test is needed beyond confirming that the tree still fills with the same text, tag and name for each node. I should also check that no other nodes2 is left in this file.